The IL2CPP wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The runtime invoke binding now declares that last parameter as out. Because of that mismatch, AkChannelEmitterArray and the other wrappers that use the same pattern no longer compile. Every call site needs to match the current signature so the project builds again. Behaviour must not change: any native exception is still raised right after each call, and results are still unboxed only after that check.

In AkChannelEmitterArray, four members call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer with ref: the Count getter, Dispose, Finalize (which goes through il2cpp_object_get_virtual_method) and Reset. Each call is followed by Il2CppException.RaiseExceptionIfNecessary. The runtime binding's final parameter is now out, and C# will not accept a ref argument for an out parameter. That is the only reason these calls break. The logic around them is fine, so I only change the argument modifier from ref to out.

I could wrap the binding in a helper that keeps the ref form, or add a ref overload. Either would leave two calling conventions living side by side. Switching each call site to out matches the declared contract, which says the runtime always writes the exception slot. The existing initializers, default(IntPtr) here and IntPtr.Zero elsewhere, become redundant, but they are harmless, so I leave them alone. The same substitution applies across the other wrappers that call il2cpp_runtime_invoke: MemoryInfo, GmManager, and the Ak*Array StructureSize getters, including the ones that pass a null (void**) argument array. There are probably more call sites across the generated wrappers, and I need a project-wide search for ref on this call to find all of them.

One edge case is the Count getter. It unboxes the result as a uint, so values above int.MaxValue must stay intact, and nothing in this change touches that path. The order also stays the same: the exception check runs before any unbox. A successful build is the main check. A useful runtime test is one native call that succeeds and one that throws, confirming the exception still arrives through the out slot and is rethrown before the result is used.